The great-circle forward step in our geometry helpers is hard to read and review. It converts the start point to radians, checks for poles, computes the destination and folds the longitude. But it does all of this with unnamed single-letter locals (a, b, c, d, e), and the comment also refers to "c". Anyone checking the spherical formula against a reference has to decode which letter is a latitude, a longitude or an angular distance. I want the names to say what each value is. The results, the pole handling and the return values must stay exactly the same.

The routine takes ptStart in degrees (X as longitude, Y as latitude), an azimuth already in radians, and a distance in metres on a sphere of radius 6378137. It returns false at a pole unless the azimuth points due north or south. Otherwise it computes the destination latitude with Asin and the longitude offset with Atan2. It sets the longitude to 0 when the destination sits on a pole, and otherwise folds the longitude into [-pi, pi) with Jmod. The maths is fine to follow once you know the roles, but a, b, c, d and e carry no meaning. The comment saying distance 6378137 gives "c = 1 radian" makes sense only if you already know c is the angular distance.

I am giving these locals names that match the usual notation for this formula: lon0 and lat0 for the start in radians, dr for the angular distance, and lon1 and lat1 for the destination. I am leaving f alone. It is a short-lived intermediate, the Atan2 offset that is subtracted from lon0, and a rename there adds little. I am not restructuring anything either. For example, the pattern of declaring lon1 and lat1 as 0.0 and then assigning them could be folded, but keeping the shape identical makes the rename easy to verify by eye. Every expression, threshold (5e-11) and the order of operations stays as it is, including the lon0 - f step. Whether that sign convention is right is a separate question from naming, and it deserves its own look if anyone doubts it.

The only non-code text that has to change is the comment example, which must say dr rather than c. The other comments describe behaviour, not letters, so they still hold. The names are all local, so no other code depends on them.

A test should pin down that behaviour is unchanged. A start point on the equator with distance 6378137 and azimuth 0 should move latitude by exactly one radian in degrees. A start at a pole with an east azimuth should return false, while due north or south should succeed. A step that lands on a pole should report X as 0. A step that crosses the antimeridian should come back within [-180, 180).